In CarUserControl, the audio fields `sound` and `sounds` have confusingly similar names. Neither name says what it holds: one is every AudioSource on the car, the other is the single hit sound. They should get clear names so the hit-sound logic is easy to follow, with no change in behaviour.

Right now `sound` holds the array from GetComponents<AudioSource>() in Start, and `sounds` holds element 1 of that array. `sounds` is what Vibrate() plays before yielding one frame. The plural name is on the single source and the singular name is on the array, which reads backwards. I'm renaming the array to `audioSources` and the single source to `hitSound`, since the existing comment already calls the second source the hit sound. Both fields are private, so nothing outside this class can depend on them. I still need to look for any other use of the old names inside this file beyond Start and Vibrate().

This is a pure rename. The index 1, the comment requiring at least two AudioSources, and the Play-then-yield behaviour all stay the same. If the object has fewer than two AudioSources, Start will still throw, just as it does now. There's no new behaviour to test. It is enough to confirm the project compiles and that the hit sound still plays when Vibrate runs.